The sales quote edit form (Sales_QuoteMtlEditFrm) no longer builds against the current shared base and facade libraries. Several calls use older forms: binding-source arguments, the system service accessor, project relation save, the field check, the goods-picker selection modes and the edit type for a new contract. The form also uses customer and product source names that are no longer defined. It should compile again and behave exactly as before: same lookups, same save routing, same picker and mail dialogs. Quoting, converting a quote to a contract and emailing customers all depend on this form.

Today the form binds two lookup sources. One is the customer source, which feeds the customer name and credit fields. The other is the product source. Both are bound in InitNewData and again after the page's IDs are collected and fetched through GetSyncDataTable. Every binding goes through SetOperatorBindingSource with MainSourceName / MainDsTableName or OtherSourceName / OtherDsTableName. The form never defines those names. It seems to have relied on members the base class no longer provides, which is the first build break. The form also hard-codes "Sale_CustomerMTL" and "Base_Shangp" in its Contains checks and in BindingDataSourceList, so those strings are the real names.

I'll give the form its own private constants and keep the values exactly equal to those literals: source and dataset table are both "Sale_CustomerMTL" for the customer, and both "Base_Shangp" for the product. If they differed, the Contains checks would pass while the bindings landed under a different key. The send-mail handler reads the current customer's email through BindingDataSourceList["Sale_CustomerMTL"], so a mismatch would break it at runtime, not at build time. The product placeholder is created with the literal "Base_Shangp", and it must keep matching the name its binding looks for.

The remaining breaks come from API shapes that have moved on. BindingSourceArgs now takes an array of FlowLayoutPanel. The contract form, which changes alongside this one, already wraps its single panel the same way, so I'll do the same for m_Other_FlpMain13 and m_Other_FlpOther11. The old route to the system service cast this.MyService to SystemFacaed. The shared accessor CommonBase.MySystemService is what the test code uses too, so I'll call GetSyncDataTable through it rather than keep a cast that depends on what MyService happens to be. ProjectRelationTableSave and CheckFieldValue probably now take their key values as a single string array. The renamed enum members map one to one: SelectState.SingleSelect becomes Single, MultSelect becomes Mult, and EditType.AddNew becomes Add.

The array calls are the main risk, because a wrong order still compiles. For ProjectRelationTableSave the order stays company ID, then the trimmed str_KehubjID, then either the suggestion ID from drQuote (on the Sale_SuggestionMTL path) or the trimmed str_ProjectID. For CheckFieldValue it stays str_CompanyID, then str_ProjectID. The original calls did not trim these, so I won't add trimming. The null checks on PostBackDataSet and the message calls around these saves stay as they are.

I'm deliberately not reworking the form beyond what the build needs. The binding, placeholder tables, save routing and picker filters keep their current behaviour. The new constants only name strings the form already used. Other forms in the sales area are being moved to the same shapes, such as OptionSwitch ON/OFF in the contract form. Any forms or shared helpers still on the old names need a look, but that is separate from this form's logic.

A test should pin down a few things. InitNewData must register bound sources under "Sale_CustomerMTL" and "Base_Shangp". After the page fetch, the customer source must carry the row returned for the quote's customer. Saving on the suggestion flow and on the normal flow must pass the three keys in the order the service expects, which I can check against the rows the service writes. Creating a contract must open the contract form in add mode with the quote row passed through. The product picker must be single-select and the mail addressee picker multi-select.